When the AR view is closed and opened again, the camera feed does not come back the way it looked the first time. Its orientation can carry over from the previous session and may not be refreshed at all. Every time the view is shown, the feed should start from the same clean orientation and layout, and the wait loop should react without extra delay.

Each time the layout is set up, the code sets `baseDeviceRotation` to whatever `webCamCarrier_Quad.transform.localRotation` currently holds. On the first show that is the quad's untouched rotation. The quad's rotation probably changes while the view runs, since its value is stored as a "device" base. If so, a second show captures that changed rotation as the new base, and the error builds up across reopenings. I will capture the base only once, marked by a `baseRotationSaved` flag, and then write that saved rotation back onto the quad on every setup. That way each session starts from the original orientation. Re-reading the quad each time cannot work, because the quad itself is the value that drifted. The show path also never resets `updateDirty`, which is only initialised to true. I need to check whether anything sets it false while the view runs. If something does, a reopened view would skip its refresh, so I will set it back to true alongside `isChangeScreen`.

Separately, the coroutine loop near the end waits 0.02 seconds between checks. I will change it to wait one frame, so it notices its exit condition as soon as possible. A test should open, close and reopen the view and check that the quad's rotation matches its first-show value each time.